Once arrows are drawn for one question, drawing an arrow on a later question that has no group of its own copies that arrow into the earlier question's group. The later question's arrow should stay out of any earlier question's group, so each question's arrows stay separate.

AS_ArrowMaker.Reset currently resets arrowCounter to zero and destroys every child of tempContainer, but it leaves arrowCopyParent untouched. Reset probably runs when the assessment moves between questions, so the copy target from the previous question survives. When the next question has no arrow group of its own, the maker presumably copies the new arrow into that stale arrowCopyParent, which is the earlier question's arrowParent. The narrow fix is to clear arrowCopyParent inside Reset, next to the counter reset, and update the summary comment to say so. Clearing it there, rather than checking it at every copy site, keeps all per-question state cleanup in one place. I still need to check that whatever sets arrowCopyParent for a question does so after Reset runs, or grouped questions would lose their copies.

For the test, I turn on drawArrows for level 2. I submit, click, wait 0.5 and click to move forward, then drag from world 0 0 to world 2 1. The test asserts that AS_CreateArrow is logged exactly once, that levels[1].arrowParent has no children afterwards, and that no script threw.